When the overlay renderer saves a picture, its log line gives the name and pixel size but never closes the bracket, so it reads like "name (320x58". Tidy logs matter when comparing render runs. The renderer also needs to compile again alongside the reworked weather and layout code elsewhere in the project. The entry type it takes for gear layers no longer fits, and the layout helper it calls is no longer resolved unambiguously.

SaveImage writes the bitmap under CurrentLabel and then logs an interpolated string that opens a parenthesis before the size but never closes it. The fix is to add the missing ")" after the height. The format stays invariant-culture and nothing else in the message changes. A test that captures Log output for a known name and size should pin the exact text, including the closing bracket.

The other edits follow from changes made around this file. CreateGearEntry and PathLayer.Entry are typed as a tuple of a string and WeatherSnapshot. The data now passed for these layers is probably a different type, named P, so both places have to switch together or the layer's Draw will not match what CreateGearEntry stores. I keep the tuple shape and change only the second element's type, so existing callers that pass (name, value) pairs still fit. P is an unclear name, and I still need to check that it is in scope here and carries what PathLayer.Draw reads. In the anchored-layout loop, the bare OverlayLayout probably clashes now with another type of the same name. I qualify it as PedalOverlay.OverlayLayout rather than adding a using directive, which might bring in more ambiguous names. The call's arguments stay as they are: width, height, bounds, 96u and the anchor. Rendering every anchor case once after the change should confirm that placement has not moved.